On the slider widget, when ticks are not drawn on the top/left side, the labels on that side sit inside the bar instead of just outside it. The comment says labels should sit 2 pixels from the bar, and the bottom/right side already does this. Top/left labels should sit 2 pixels outside the bar, matching the other side, in both horizontal and vertical orientation.

The label anchors come from the indicator rectangle. For the top/left side, yTT (horizontal) and xTT (vertical) are computed as indRect.Y or indRect.X minus an offset. That offset is TicksLength when ticks are on TopLeft or Both, and -2 otherwise. Subtracting -2 adds 2 pixels, so the anchor moves into the bar rather than away from it. The bottom/right anchors yB and xB add TicksLength or 2 beyond the far edge, which is correct there. The sign was probably copied inconsistently when the two sides were written as mirror images.

The fix is to change -2 to 2 in both expressions, so top/left labels sit 2 pixels outside the bar, matching the comment and the bottom/right side. The TicksLength branch already moves outward and stays as it is. A test should cover ticks set to BottomRight, or to a no-ticks value if one exists. It should check that the top/left label anchor is exactly 2 pixels before indRect's edge, and that the anchor still offsets by TicksLength when ticks are TopLeft or Both. I still need to check how the label drawing code uses yTT and xTT, since text alignment relative to the anchor could hide or double the offset.